Other code being reworked alongside this needs to reach the clipboard text formatter through a second, short-named entry point, and to extend the formatter's class from another source file. Today the class is a single closed declaration with only `Format`. Both needs should work without changing the text produced.

Today `ClipboardFormatter` is a plain static class. `Format(symbol, rows)` builds the text with a `StringBuilder` using the invariant culture, and the class also holds the nested `PriceLine` record. Neighbouring code is being reshaped in the same pass: `LevelRenderer` now calls `OverlayPainter.FormatPrice`, `Theme.IsRounded` becomes a method, and `JournalCalendar` qualifies `Charting.Theme`. Callers elsewhere probably expect a short-named member on the formatter, and probably a second part of the class, which a closed declaration rules out.

I mark the class `partial` and add `A` as an expression-bodied forwarder to `Format`. I avoid copying the formatting logic so the two cannot drift apart. `Format` stays public and keeps its signature, so existing callers keep compiling. I still need to check that any other partial declaration is also static and sits in the `Charting` namespace. A test should assert that `A` and `Format` return identical strings for the same symbol and rows, including an empty list.